When a score config node has an empty or missing extraBonus attribute, or the value has stray separators such as a trailing ";", parsing still yields a blank bonus entry. Blank entries should be ignored, so that configs without bonuses produce an empty bonus list.

In UnlimitScore the extraBonus string is read with a default of "" and split on ';'. A plain Split on an empty string returns a single empty element, and the existing comment even admits this. The same happens for a trailing ";" or for ";;". Each of those empty strings then goes into the loop that builds ScoreBonus entries from the "score*propID*count" form. Probably that either fails while parsing the numbers or adds a junk bonus to the bonuses list.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries, so empty pieces never reach the loop. I prefer that to adding a length check inside the loop, because the loop body stays unchanged. I also update the comment to match. Entries that are only whitespace are still kept, and I leave that alone. The file may need a using System if it lacks one. A test should confirm that "" gives an empty bonuses list, that "a;;b;" gives two entries, and that a single well-formed entry still parses as before.